Floating-point comparisons across the DesignAtoms code each pass the tolerance to Model.Math.Utils.EqualsOfFloatNumbers as a bare literal, written sometimes as 0.0001 and sometimes as 0.0001d. This happens in the canvas item handlers for the dpi ratio, leading clamping and text scale checks, and also in the PSD conversion equality checks, image flipping and rendering. Nothing ties these copies together, so the value can drift or be changed in one place and missed in another. The wanted outcome is one shared default tolerance that all these comparisons use, with the current behaviour left unchanged.

In this handler the tolerance shows up in three places, all passed straight to EqualsOfFloatNumbers. The first skips scaling the measurement rectangle by 72 / dpi when dpi is effectively 72. The second decides whether leading counts as zero, since zero leading is never clamped by Canvas.MinLeading or Canvas.MaxLeading. The third checks whether HorizontalScale or VerticalScale is effectively 1 before adjusting the center. Every one of them uses 0.0001. The same literal, sometimes with a d suffix, appears in other item handlers, in the PSD style equality methods, in FlipImage, and in RotateRectangle in rendering. These are one idea written many times.

My plan is to give Model.Math.Utils a single named default tolerance and point each call at it. A local constant per class would still leave a dozen copies. Adding an overload of EqualsOfFloatNumbers with no tolerance argument would hide the value at the call site, and the explicit argument makes it clear that a tolerance is in play. Using a constant on the same class as the comparison keeps the two together. The value has to stay 0.0001 as a double, so none of the comparisons change. This matters most for the leading-zero check, because a wider tolerance would start treating small nonzero leading as "never clamp". It also matters where the comparisons feed Equals methods, which would group PSD styles differently. A comment elsewhere speaks of angles "within 0.0001 of zero", and it stays accurate only if the value does not change.

Each call site in the other files gets the same replacement. I still need to search the project for any leftover 0.0001 literals. A unit test should check that the constant equals 0.0001. It should also cover the boundaries: 72 against 72.00005 compares equal, 72 against 72.001 does not, and leading of 0.00005 is still treated as zero.